When an EDI++ (.epp) file is truncated before its item section and gets imported, the importer returns an empty list of items and shows nothing. The user cannot tell a broken file from a document that really has no items, so the import looks finished. The reading error should be shown to the user in a message box. The existing tests should also check that the normal supplier files still import without any error message appearing.

The importer's pozycje method (in the other file) reads the file inside a try block. Its catch is bare and empty, and it then returns pozycje. When an EDI++ file is cut off, for example one that keeps only the first five lines of the Subiekt sample, the parse fails partway. The exception is swallowed and the caller gets an empty table, so nothing tells the user the file was bad. I want to keep the same return path, so the caller still gets the partial, here empty, table, and only add a catch of Exception that shows err.Message through MessageBox.Show. Rethrowing would change how every caller of pozycje behaves and would probably break the document window's flow. Showing the message matches how the application reports other problems.

On the test side, the czytaj helper currently calls pozycje outside the using block for Odpowiedzi. I need the call moved inside that block so the scripted responder is still active while pozycje runs. After the call I can look at odp.okna for any window whose name starts with MessageBoxForm and collect those into a shared list, bledy. That gives me two checks. After all the existing supplier files are read, bledy must be empty, so a good file never brings up an error box. Then I write subiekt.Take(5) in cp1250 to a new file and read it with importEpp using the conditions flags. That read must return zero rows and must add exactly one message to bledy.

It is worth checking that the responder can handle a MessageBoxForm without blocking, because the test depends on that. Other importers probably have the same empty catch and still need a look.